Every call to EffectHelper.SpawnFX has to pass a duration, a game layer and an associated value, even though most effects just want the usual defaults. This adds noise at every call site and makes it easy to pass inconsistent values. Callers should be able to give only the prefab, origin, destination and color, and get the standard time, layer and value.

SpawnFX currently requires all seven arguments: fxPrefab, origin, destination, color, time, gameLayerType and associatedValue. It then uses a pooled or new FX, places it on the game or UI layer, and triggers it between origin and destination. The simplest fix is to give the trailing parameters defaults: time of 1f, GameLayerType.GameLayer, and associatedValue of 0. I prefer this to adding overloads, which would repeat the same forwarding logic. The downstream abstract methods FXTrigger.TriggerEffect and SetFXProperty.SetProperties also get associatedValue = 0, so the default is the same along the whole chain.

Existing callers that pass every argument keep working. C# does not let a caller skip a middle optional parameter by position, so a caller that wants a non-default layer but the default time must use a named argument. Optional values on abstract methods are compiled into each call site and do not follow overrides, so overriding subclasses should probably declare the same default. A test should check that a short SpawnFX call lands on the game layer with a time of 1 and a value of 0.